Picking up a second egg after the first protection has worn off does not give a clean new protection period. Collecting an egg again should make the player survive hur touches for the same window as the first egg. Once that window ends, a hur touch should fail the level again.

Right now `Update` in `Scoring` calls `StartCoroutine(AndayWaliRoutine())` on every frame where `anda` is true. That probably stacks many overlapping copies of the routine. The later egg pickup then inherits leftover timing from the earlier ones instead of getting a fresh period. I will make `Update` start the routine only when `anda` is set and `timerFinished` is false. In the block that restores the sprite alpha to 1, I will reset `timerFinished` to false so the next egg can start the routine again. A lighter check on `anda` alone is not enough, because `anda` stays true for the whole protection period. I still need to confirm where `timerFinished` is set to true inside the routine.

The existing test already covers the first egg and its expiry after `wait 11`. I will extend it so that after the expiry the player touches an egg again, waits 9, and touches hur. The HUD panel should still show. After a further `wait 1.1`, touching hur should show `FailedPanel`. This pins both ends of the second window.